In the time card list, the approval column shows wrong marks. Every row seems to show whichever symbol was set last, not its own entry's status. Each row should show a check when its entry's approved value is 1 and a cross otherwise, and it should stay correct while scrolling.

Right now ApprovalCell keeps a single Label field, approval. For each item, OnSelectTemplate sets that label's Text to "✓" or "✕" and returns a new DataTemplate whose factory hands back that same shared label. So every cell built from these templates gets the one Label instance. A later selection overwrites Text for all of them, and a view can't sit in several parents at once. That explains the mismatched or missing marks. Making a fresh DataTemplate on every call is also wasteful, and probably works against template caching in the list.

I'll keep two DataTemplate fields, one per state. Each factory builds a new Label with a fixed Text, and the selector returns one of the two. I considered a single template with a binding or converter, but that needs more plumbing, and the selector shape is already here. The check `(item as Models.TimeEntry).approved == 1` stays as it is, so any value other than 1 still shows the cross. A test should confirm that rows with mixed approval values each show their own symbol, and that separate cells get distinct Label instances.